When several puzzles of different heights are stacked, nothing checks that they share one width. A 4-wide puzzle stacked under a 3-wide one is accepted and silently gives a ragged grid. The program should reject this with the usual consistent-width error and exit with failure.

In the joining method, puzzles of equal height that differ in width, or that are taller than wide, go side by side. Everything else is stacked. In the stacking branch each row of `array` is compared only with `array[0].Length`, never with the rows already in `arrayadd`. So a 3-row, 4-wide grid after a 2-row, 3-wide grid passes without complaint. The method also reads `array[0].Length` before its null and empty checks. A null or empty `array` would therefore probably fail with a raw runtime error instead of "You must supply an array with data in it". I'll move those reads below the validation.

For stacking, the reference width should be the first row of `arrayadd` when it has rows, and `array`'s first row when `arrayadd` is empty, so the first puzzle still checks itself. A mismatch still throws after earlier rows were appended, and that stays as it is. The test feeds "abc\ndef" then "ghij\nklmn\nopqr". It expects exit code 1 and the message "4 should match 3", which pins both the check and which width is the reference.